The numeric codes returned for the newer formula errors are wrong: #CALC!, #SPILL! and #FIELD! currently get 9, 10 and 11. Spreadsheets that branch on these codes get results that don't match Excel's, so each error should return Excel's own number.

The switch over TFlxFormulaErrorValue returns a double per error. ErrNull through ErrGettingData run 1 to 8, and ErrCalc, ErrSpill and ErrField simply continue that sequence as 9, 10 and 11. That looks like a numbering chosen for neatness rather than one taken from the reference. As I recall Excel's ERROR.TYPE values, #SPILL! is 9, #FIELD! is 13 and #CALC! is 14, with the numbers in between belonging to error kinds this enum does not list. So I remap just these three cases and leave 1 through 8 alone.

I keep the fixed lookup rather than deriving codes from the enum order. The enum order does not follow Excel's numbering, and the gaps would break any arithmetic scheme. The comment claiming codes run 1 through 11 needs updating, and I should note that they are no longer contiguous. Codes stay unique, so no two errors collide. A test should check ErrSpill gives 9, ErrField gives 13 and ErrCalc gives 14, plus one older error such as ErrGettingData still giving 8. Anything elsewhere that maps numbers back to errors probably needs a look too.